Every test that starts a service's remote listener has to remember to shut it down itself, and this one does so with its own try/finally. Any test that forgets, or any service the fixture creates but the test never cleans up, leaves its remoting channel registered, so the next test's listener cannot register its own. That makes test order matter and failures cascade. Listeners should be released reliably when each test finishes, whatever the test did or whether it passed. Tests should then be able to simply start a listener and make assertions, with no cleanup of their own.

Right now this test gets a service from the fixture, starts its `ProcessingConfigManager` and `RemoteListener`, and wraps the rest of the body in try/finally so that `listener.Shutdown()` runs even when an assertion fails. The body reads the port from the `objects-*.xml` file and connects through `Activator.GetObject` to `PrintProcessorService`. It then checks the app list, sets and reads registry settings and the default printer, submits a `PrintJob`, and inspects the `printjob_*.xml` written to `orders-inbox`. The only reason for the try/finally is channel cleanup.

The underlying problem is that cleanup is left to each test. The fixture's `Dispose` only restores the working directory. It knows nothing about the application contexts it hands out, so a test that starts a listener without its own finally leaves the channel registered. More test classes are being built on the same base (probably `ServiceFolder`), including the PDF step and printer tests, so relying on every author to copy this pattern won't hold up.

I'll move the responsibility into the fixture. The helper that builds an `XmlApplicationContext` from the per-port objects file will record each context in a list. `Dispose` will then walk that list, fetch `remoteListener` from each context and call `Shutdown()` on it, and only then restore the old directory. xUnit calls `Dispose` after every test whether it passed or threw, so this gives the same guarantee the finally gave, in one place. The alternative the code suggests is to keep try/finally in each test. It works, but it is repeated boilerplate and easy to forget.

Once the fixture shuts listeners down, this test's own finally becomes redundant and would shut the same listener down twice. So I'll drop the try/finally and flatten the body back to method level. Every assertion stays exactly as it is, and the test still calls `StartUp()` on the listener and the config manager itself.

A few edge cases come with this. Some tests create a service but never start its listener, and this test's listener will already be down if anything else stops it. In both cases `Shutdown()` probably throws a `RemotingException` about an unregistered channel. `Dispose` should swallow exactly that exception so one context's state doesn't stop the others from being released, and shouldn't mask anything else. Fetching `remoteListener` from a context that never touched it may create the object just to shut it down, which is probably harmless but worth a look. The list holds contexts, not listeners, so tests that never ask for the listener pay nothing until disposal.

To verify, this test should pass on its own and also when run alongside other tests that start listeners on fresh ports. The strongest check is that several tests starting listeners in sequence all succeed, which shows no channel is left registered between them. The existing assertions here should keep holding without the try/finally. That includes the app list, the stored registry settings, the registry URL built from `common.xml`, and the `NumCopies`, `Duplex`, `PaperPrintCodeSize`, the disabled `formPrinter` and `psSaver`, and `DestinationFile` values in the written job file.